Deregistering a callback, or all callbacks, on the data stream wrapper throws NotImplementedException("events"). So does starting or stopping its event acquisition thread. The same holds across the other wrappers. Users cannot clean up event handlers or control event delivery. These operations should actually work.

Today, in the data stream wrapper, DeregisterCallbackMethod, DeregisterCallbackMethods, StartEventAcquisitionThread and StopEventAcquisitionThread each throw NotImplementedException("events"). So a caller who registers a handler has no way to remove it or to drive the native event thread. Some sibling wrappers already implement DeregisterCallbackMethods with CCallback.DisposeAll(m_Dict), which is the pattern to follow. For the single-handle case I want one shared helper on CCallback, DisposeOne. It disposes the entry stored under the handle and removes it from the dictionary. That beats repeating the lookup, dispose and remove steps in every wrapper. An unknown handle will throw KeyNotFoundException from the dictionary indexer, which is probably acceptable and worth a test.

The thread methods become unsafe and call the native IStDataStream pointer directly. Each is followed by GC.KeepAlive(this), so the wrapper is not collected and finalized while the native call is still running. The stream buffer, system, interface and device wrappers need the same treatment. The outer wrappers forward to Inside, and the converter and filter wrappers need deregistration. Tests should check that deregistering one handle empties only that entry and that the thread calls no longer throw.